When a purchase report opened from the master list is deleted or saved, the list updates whichever row is focused at that moment, not the row for the report that was changed. If the user clicks another row in the grid while the report window is open, the wrong voucher disappears from the list or gets overwritten with another voucher's values. The list should always remove or refresh the row that matches the affected voucher, whatever the current focus is. If no such row exists, it should leave the list alone.

Both `pfrmPurchase_DeleteEntityEvent` and the refresh handler take a `NimsMasterEntity`, yet they ignore it when picking the target row. Each calls `_gvcMasterList.GetFocusedDataRow()`. The delete handler passes that row to `_dtMaster.Rows.Remove`. The refresh handler copies `dtResult.Rows[0]` into it column by column, by position. The comments even admit that this relies on focus not moving. Focus is shared UI state and the report form is separate, so the user can easily change it in between. If nothing is focused, `GetFocusedDataRow` probably returns null, and the remove or the indexer would then fail.

The fix is to locate the row in `_dtMaster` using the entity's voucher keys: 전표구분, 전표코드 and 전표일련. I'll write a small helper that walks `_dtMaster.Rows` and compares each key with `Convert.ToString`. That way differing underlying types, such as an int column against a string property or a DBNull, compare as text instead of failing. A linear scan is fine for a list of this size. It also avoids needing a primary key on the table for `Rows.Find`, which I'd otherwise have to check is set up. The helper returns null when `_dtMaster` is null or no row matches, and both handlers return early in that case.

In the delete path I still read `FocusedRowHandle` as before, because the code that follows uses `nRowHandle` after the removal. That later logic probably still deserves a look now that the removed row may not be the focused one. The copy-by-position caveat stays as it is. Tests should cover these cases:
- Move focus to a different row, then delete or save, and check that only the matching voucher row changes.
- Fire the event for an entity with no matching row, and check that nothing changes and no exception is thrown.